Scenes built by the program's setup code get a UI Root and a camera, but none of the shared windows that every real scene carries: the system message window, the yes/no question window and the server connection window. Any game script that tries to show a notice, ask a question or report a connection state has nothing to open, so those flows cannot be exercised. Every scene's UI Root should hold these three windows. Each should start closed, open when a script asks for it, and have working buttons, including the close animation where the real window has one.

Today the routine that builds the UI Root creates the root, adds a camera tagged MainCamera with an orthographic size of 1, attaches a UICamera and returns the root. Nothing else hangs under it. A call like GUISystemPanel.instance.OpenWithString therefore has no panel to find. I want the root to look like the one in the real scenes, so I'll add GUIRootInitializer to the root and then build the shared panels under it. I expect the initializer is what makes the panels reachable through their static instances even though they start inactive, but I still need to check how it finds them.

Each panel gets its script, a UIPanel and, where the real window animates, an Animator and GUICloseWindowAnim. That applies to SystemPanel and ServerLoadingPanel, but not to YesOrNoPanel. The yes/no panel also needs its two button labels assigned, because the script writes the button text into m_noBtnLabel and m_yesBtnLabel. The loading panel needs its Connecting, Fail and SessionExpired children set on the script, and both OK buttons route to OKBtnClicked. I deactivate each panel only after all of its parts are attached, so it starts closed but complete.

For the buttons I could call the handlers directly, but that would skip the path a player's click actually takes. Instead I'll attach a UIButton and add an EventDelegate naming the target script and method, which mirrors the inspector's On Click list. A small AddButton helper keeps the five buttons from repeating that setup. Because the delegate binds by method name, a typo would only show up at click time. That is a good reason for a test to actually click the buttons rather than call the handlers.

A test should load a scene, open the system panel with a message and a callback, and then check several things. The UIPanel init event should report "SystemPanel". The tree should contain the message text, and the Animator should be in "Open". Clicking OKButton should run the callback and move the Animator to "Close". The panel should stay active for a while as the close animation plays and become inactive once it ends, all without errors in Player.Errors. The other two panels probably deserve a similar check later, to confirm their buttons reach the right handlers.